A few spots in the archer character script have small syntax leftovers. Two statements that set the blood effect's rotation end with a doubled semicolon. The shield setup reaches the transform through a repeated `transform.transform` before getting its RectTransform. The lives label helper has the same stray semicolon. None of this changes behaviour, but it is noise that linters and readers trip over. The wanted result is the same code reading cleanly, with behaviour, values and output left exactly as they are.

The blood-spawn code in `StickmanArcherCharacter` sets `bloodController.transform.rotation` with `Quaternion.FromToRotation`, and it does this in two hit paths. One path uses `CollisionVector`. The other uses the negated `UniGOFunc.collisionVelocity(coll)`. Both statements end in `; ;`, which adds an empty statement. In the shield setup, the new `ShieldController` instance is reached through `newShield.transform.transform`. A Transform's `transform` property returns that same Transform, so the chain resolves to the same component as `newShield.transform` and still ends in `GetComponent<RectTransform>()`. None of these are bugs. They are leftovers that look like mistakes and make anyone reading the hit code stop and wonder whether a second statement went missing.

I plan to remove only the extra tokens: one `;` on each rotation line and one `.transform` in the shield line. I will leave the rotation arguments, the facing-sign expression based on `localScale.x`, and the `anchoredPosition` value alone. I will not restructure anything, such as pulling the duplicated blood code into a helper. That code is repeated in both collision paths and would be tempting to share, but doing so would turn a purely cosmetic cleanup into a structural change that needs review.

The lives label in `PlayLifeViewController` has the same trailing `; ;` after its return in the below-five branch. Since it is the same pattern, I will clean it up at the same time. Nothing else needs to change, because every edited expression stays the same. No new test is needed. A compile check and a quick look at the blood direction, the shield position and the lives text are enough to confirm they match what they showed before.